The stun code in the creep and hero scripts uses misspelled identifiers: "stune" for the remaining stun time and "stunn" for the crystal effect object and the parameter that carries it. The same misspellings show up in the shared Target base class and at every place where a stun effect is spawned and passed in. They make the code harder to search and read, and new code tends to copy them. The stun code should be spelled consistently throughout, with no change at all to how stuns behave in play.

Right now Creep keeps the remaining stun duration in stuneTime, with -1 meaning "not stunned". It keeps the crystal visual in activeStunnEffect. Stun(float aTime, GameObject aStunnEffect = null) overrides the virtual in Target. It overwrites the timer, destroys any earlier effect, adds the "Stunned" text at the DamageNumber anchor and stores the new effect. Update counts the timer down. Once the timer drops below zero it resets it to -1, enables testCrystalAnim under "testCrystal (2)", and destroys Box001 and testCrystal. The death path does the same cleanup but checks each child lookup for null first. Hero has a parallel stuneTime field and the same expiry logic, except that it null-checks Box001 and testCrystal before destroying them.

Nothing is broken. The trouble is that the misspellings are spread across a base-class signature, two subclasses and several call sites. Searching for "stun" still finds them, but grepping for the correct spelling misses them. The plan is to rename stuneTime to stunTime, activeStunnEffect to activeStunEffect, aStunnEffect to aStunEffect, and the local stunnEffect variables in Hero, Arrow and FireBall to stunEffect. While I'm touching these files I'll also fix a few other obvious misspellings: NetwrokIdCount in Hero, GetTarggetWithLowestHealth, and _timeSinceChangge in FollowChar.

I'm doing pure renames on purpose. The Creep and Hero expiry code repeats the Find chain many times, and Hero null-checks Box001 and testCrystal while the Creep Update path does not. It's tempting to pull that into a helper or make the null handling match. That would change behaviour and blur what should be a cosmetic review, so I'm leaving the logic, the checks and the order of operations exactly as they are. Likewise, the string "Stunned", the GameManager.instance.StunnedEffect reference and the child object names "testCrystal (2)", "testCrystalAnim", "Box001" and "testCrystal" stay unchanged. Those are scene and prefab names looked up at runtime, and renaming them would break the lookups.

The edge cases are about what a rename can break that the compiler won't catch. Stun is an override, so the parameter name must change in Target and Creep together. Hero probably overrides it as well and needs checking. C# allows differing parameter names in overrides, so a mismatch wouldn't fail the build, but any call using a named argument like aStunnEffect: would. I'll search for named-argument uses. The fields are private and Unity doesn't serialize private non-[SerializeField] fields, so no saved scene data depends on stuneTime or activeStunnEffect. NetworkIdCount is a public static, though. Anything that reads it, such as networking or reset code elsewhere, must be updated, and I need to check that nothing reaches it by reflection or string name. GetTargetWithLowestHealth likewise needs every caller updated. I also need to check that nothing invokes it through SendMessage or Invoke with a string.

Beyond the files I know about, I need a project-wide search for each old spelling: stune, Stunn (leaving StunnedEffect and "Stunned" alone), Netwrok, Targget and Changge. That covers anything that calls Stun, reads the ID counter or touches these members. Comments that use the old words should be updated too, so the search stays clean.

A test should confirm the behaviour is unchanged. If a creep is stunned for 1.5 seconds, it stays frozen until the timer goes negative, then the timer returns to -1 and the crystal break animation is enabled. A second Stun replaces the remaining time and destroys the first effect. Killing a stunned creep still runs the null-guarded crystal cleanup. Heroes should still receive sequential NetworkID values starting from the counter's initial value of 1. The health bar should still fade for its 3-second window after a change in health, and skip the fade at full or zero health.